In the stage-highlight code of BFSingleScenePanel, the local variable that holds the pulsing tween is called tweenAlpha, but it holds a TweenColor component. Readers are misled into thinking the effect animates alpha. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The code finds the current stage under the map's "Enable/levelback" hierarchy. It hides the star and shows "hover". It then fetches a TweenColor component from the stage. If that component is missing, it starts one with TweenColor.Begin, using 0.75f and the stage button's hover colour, and sets the style to PingPong. The comment explains that reusing an existing component keeps repeated calls from stacking pulses. The variable holding all this is named tweenAlpha, which looks like a leftover from an alpha-based version of the effect or a copy from similar code. It describes a different tween type than the one used.

I'm renaming it to tweenColor because that matches its type and what it animates, while keeping the variable local. Switching to an actual TweenAlpha would change the visual effect, so I'm not doing that. The rename touches the declaration, the null check, the assignment and the style line. Nothing outside this block refers to the local. No behaviour changes, so a quick manual check is enough: the hover pulse still starts once and does not stack on repeated calls.